The Daviplata cash-in test does not go through the form the way a cashier does. It writes straight into the wallet, amount, document and phone boxes, never fills the confirmation boxes, and switches the submit button on by hand. It can pass even when the form's own field checks are broken. The test should fill and confirm each field the way a user does, and rely on the form itself to allow submitting.

Right now ADaviplataWalletIsLoaded sets Text on daviplata, valor, documento and celular and forces Button1.Enabled to True before clicking it. DaviplataCashIn's ProcessTabKey checks the field the user is leaving and opens the next one, and that path never runs in the test. The confirmation fields daviplata_conf, valor_conf, documento_conf and celular_conf stay untouched. So the test only shows that a pre-enabled button opens ConfirmacionAbonoDaviplata, not that valid, matching input gets the user there.

I'll add a small helper that sets a field's text, focuses it, and calls the form's ProcessTabKey with forward set to True. That method is not public, so I reach it through reflection with NonPublic and Instance binding flags. Sending real keystrokes would need a live message loop and true focus, which is fragile under a test runner. Calling the field's event handlers directly would tie the test to how the form is built inside. I fill the fields in the order a user would, the main fields first and then each confirmation, and leave tipoDocumento as a SelectedIndex change. I drop the manual Enabled line, so the click only works if the form enabled the button itself. Focus() may not stick on a form that isn't showing, so ProcessTabKey probably has to work from the control I hand it. The test should still require that exactly one ConfirmacionAbonoDaviplata opens.